The drawing form has resource problems. The custom background image file stays locked after it loads, so the user cannot replace or delete it while the app is open. Graphics objects and pens made during setup, freehand drawing and shape drawing are never released, so GDI handles pile up over a long session. Freehand strokes also do not show up on screen as the mouse moves. All three should be fixed.

When the form loads, it sets BackgroundImage straight from Image.FromFile on the path saved in Settings.beijing. GDI+ keeps that file open for as long as the Image exists. I want to open the file in a using block, copy it into a new Bitmap and assign the copy, so the handle closes right after loading. Whether the copy keeps the original pixel format exactly probably doesn't matter for a background. The load step also calls Graphics.FromImage on imag, draws Form1's picture into it and never disposes the Graphics.

In the mouse-move handler, a Graphics and a Pen are created on every call and never released. Also, the line is drawn into the image but PictureBox1 is not told to repaint, so the stroke appears late. I'll call PictureBox1.Invalidate after each segment in the freehand branch. Then I'll dispose g and pen at the end of the handler, which covers every branch, including liang == 3, which only records points. The mouse-up handler needs the same disposal before it assigns imag back. A test should check that the background file can be deleted while the form is open, and that strokes show up while dragging.